UpdateManager still calls the old UFT_Helper file helpers to read and write the update status file. UFT_Helper's file-serialization API is being renamed across the codebase, so this file must move to the new names to keep building. Loading and saving the "IgnoreThisVersion" state should behave exactly as before.

Today UpdateManager reads the status file in sUpdateDir into a Dictionary<string, string> through UFT_Helper.LoadJson. It then checks the result for null and for an "IgnoreThisVersion" key. When saving, it builds a dictionary holding that key and the UpdateStatus and writes it with UFT_Helper.SaveJson. The helper class is getting new names for its serialization methods. Other call sites are already moving, for example DeserializeFromStr becomes TryDeserailizeString and OpenMessageBoxWin becomes ShowMessageBox. So LoadJson and SaveJson here need to become the renamed file equivalents, TryDeserializeFile and TrySave2File, keeping the same argument order.

This is only a rename. The null check after loading stays, because a missing or unreadable file can probably still leave the dictionary null. I still need to check that the new methods keep the old contract: they should assign through the ref parameter and not throw on a missing file. A test should confirm that saving a status and then loading it gives back the same "IgnoreThisVersion" value, and that a missing file gives the same outcome it gives now.